The method that reads the load profile and billing data from a ZALDEREX meter is hard to follow because of how its local variables are named. One variable called `obis` holds the scaler reply, then the chosen event ID, then the channel list reply, and finally the billing reply. It almost never holds an OBIS code, yet it sits beside `OBISAdd`, which does. The value read from the "Password" config key is stored as `encryKey`, which hints at an encryption key. The names should say what the variables hold, and behaviour must stay exactly the same.

The method reads its settings from the ini file and configures `protocol`. It then runs several meter reads in a row. The first read uses command "00030100010800FF0300" to get the scaler: the reply goes through `formatData.GetDetailData_DLMS`, is split on commas, and the first field becomes `Pscaler`. Next, a radio-button choice picks an event ID from "J1" to "J4" or "J8". That ID sets `isColumnShowPrevious` and is used to look up `ClassID` and `Obis` in `Command_DLMS_Event`. After that come the channel-list read, split on '&' and passed to `CreatCurveGrid`, and the billing read, which returns early on "0100" and otherwise goes to `DisplayBilling`. One local, `obis`, carries every one of these values.

That single name is the whole problem. Apart from the moment it briefly holds an event ID, `obis` always holds a raw or formatted reply from the meter. Meanwhile the actual OBIS address comes from the table's "Obis" column and is stored in `OBISAdd`. Anyone reading the command-building code has to keep track of which "obis" is meant. The same goes for `encryKey`: it is read from the "Password" key and assigned straight to `protocol.Password`, while `protocol.HLSkey` is set to null on the next line. The name suggests a link to HLSkey that the code does not have.

I am going to rename `encryKey` to `password` and `obis` to `data`, and touch nothing else. The code does suggest a bigger cleanup: the event-ID step could have its own variable, and each read could get its own name. That would read better, but it would change the method's structure and mix a refactor into what should be a pure naming change. With `data`, the event-ID step is still a little odd, but the name is accurate for almost every use and no longer collides with `OBISAdd`. A separate event-ID variable can be done later on its own.

Every use must follow the rename. That means the declaration, all the `protocol.Read()` assignments, the empty-or-null checks, the `GetDetailData_DLMS` calls, both `Split` calls, the J-code assignments, the `isColumnShowPrevious` condition, the SQL format argument, the "0100" check and the `DisplayBilling` argument. I still need to check the part of the method between the channel read and the billing read, where `cmd` is built. If `obis` appears there, it must be renamed as well. A leftover reference fails to compile, because the local no longer exists. The reverse risk is quieter. If the class already has a field or property called `data` or `password`, the new local would shadow it with no error. I need to search the class for both names before settling on them.

Nothing in the behaviour should change. The same command strings go out. `Pscaler` still comes from the first comma-separated field and still throws on a non-integer. The query still uses the J-code, and `Rows[0]` is still read without a check. The "0100" early return and the DoEvents calls stay where they are. The comments in the method do not mention either old name, so they need no edits.

Since this is a rename, testing should show that nothing moved. For each radio-button choice, the test should check that the same event ID reaches the `Command_DLMS_Event` query and that `isColumnShowPrevious` is false only for J4 and J8. The same scaler and channel replies should produce the same `Pscaler` and grid. A "0100" billing reply should still leave only the headers, and the configured password should still reach `protocol.Password`.